The result validation for cold-water single feeds no longer matches the kernel's drinking-water vocabulary. Media are now named PWC and PWH, and Teilstrecken types are grouped under Trinkwasser. Because of this, the check that a cold single feed does not hold too much water cannot take part in the design. After the kernel designs a cold-water network, a single feed holding more than three litres should produce a warning that states the content. Shorter feeds should pass with the check's success message.

Today the validator selects the flow paths whose medium is Medium.Trinkwasserkalt. For each path, it reverses the Teilstrecken so it starts at the consumer end. It then takes segments while they are Trinkwasserkalt and of TeilstreckenTyp.Trinkwasser. Both names belong to the old vocabulary. The hot-water and inliner validators are moving to Medium.PWH and to types nested under TeilstreckenTyp.Trinkwasser, so this file has to follow.

Renaming the medium to Medium.PWC is straightforward. The segment-type test needs more care. Under the new grouping, Trinkwasser is probably a category rather than a single value. The run is meant to cover the single feed, as the variable name einzelZuleitungenPwc says, so the condition becomes TeilstreckenTyp.Trinkwasser.EinzelZuleitung. This is narrower than "any drinking-water segment": the run now stops at the first segment that is not a cold single feed, and I reword the comment to say so. If the consumer's own segment is not a single feed, the run is empty and the existing early-return branch handles it. The array copy before Reverse is unnecessary because Enumerable.Reverse buffers the sequence anyway, so I drop it. The using for Hydraulic.Exceptions is probably unused after this; I check that it still compiles without it.

The tests should run the whole design on a small drawn network. A 30 m single feed of DN 12 holds 3.98 l. That should yield exactly one MaximalZulaessigerPwcWasserinhaltUeberschritten message at Warning level, with "3.98" in its text. A 10 m feed should produce no such warning and should produce the success message.